The helper that builds a test object inactive, lets setup add components and fields, and then activates it exists twice: once in the shared test base class and once in the scene script. The copies can drift apart. There should be one shared version that both the tests and the scene script use.

Right now GameTest.Build and the scene script's local Build do the same steps. Each creates a GameObject, deactivates it, sets its position, runs the optional setup, reactivates it and returns it. The point is that Awake and OnEnable run only after setup has filled in the fields. Engine already holds shared helpers such as Set and Step, so I'm moving one Build there. I'm deleting both copies rather than keeping the GameTest one as a wrapper, because a wrapper would keep two names for one behaviour.

Every caller has to switch to Engine.Build. That covers Player in GameTest and the Area helper and many call sites in EffectsTests, PhasingTests and the scene script. There is one catch. The "Precaution Screen" setup calls SetActive(false), and Build then turns the object back on. So the deactivation belongs after the call returns, and it needs to move. A test should check that a built object comes back active, at its given position, with the components from setup. It should also check that a setup which deactivates the object does not survive Build.